When a browser window is destroyed, its keyboard hooks are never removed. By the time cleanup runs, the window's presentation source can no longer be found. The hooks should be detached on destroy so closed windows do not leave keyboard handlers behind.

HookKeyboardEvents looks up hwndSource again on every call through PresentationSource.FromVisual(webControl). It only acts when that source is non-null and has a non-zero Handle. The existing comment already admits the problem: after closing, the lookup can return null, so an unhook call made then quietly does nothing. The fix is to call HookKeyboardEvents(false) in Destroy, inside the webControl != null branch, before model.CleanUpAll() and the close. At that point the window and its source still exist.

One alternative is to cache hwndSource and reuse it for unhooking. That would change how the method behaves for every caller, and a handle that outlives its window is risky. Calling it earlier is the smaller change. Doing the unhook a second time later should probably be harmless, because the null check skips it, but that still needs confirming. I'll update the comment to say Destroy handles the unhook. A test should pin down that once Destroy finishes, key events no longer reach the window's handlers.